The mission test suite has no coverage for two pieces of level progression. Level 3's tutorial teaches taking and throwing a grenade and then switching back to the rifle, and nothing checks that it runs through to a win. Level 6 is won by shooting the weapon crates, and nothing checks that doing so wins the level and unlocks level 7 on the level-select screen while level 8 stays locked. A regression in either flow would go unnoticed. End-to-end tests are wanted that play both levels and assert these outcomes.

The mission tests already walk through the early tutorials with helpers such as StartLevel, ShootAt, ShootEnemies, Text and Active, driving the UI through GameTest.Do commands like "tap", "drag" and "wait". The test that covers the pause and customize-HUD tutorial ends once the customize screen opens and IsTutoring turns false. Level 3 is the natural next step in that same progression. The crate-shooting level is a separate objective type, so I'll give it its own [Fact] next to the car test.

For level 3, I'll call StartLevel(2), since the levels look zero-indexed. I'll seed Random with InitState(1) so the run is repeatable, and record PlayerDecor's current GunType. Then I'll check the dialogue text at two points: the prompt to tap the grenade button, and, after tapping gameplay_grenade, the prompt to tap fire. The grenade has to be thrown wide of the enemies. A blast among them would probably kill them all, and the test would then skip the switch-gun part of the tutorial I want to exercise. So I'll aim at a point away from them. After a wait, the tutorial should be over. Tapping gameplay_switch_gun should then bring back the gun type I recorded earlier, which checks that the switch truly returns the rifle. Finally, ShootEnemies(4) and a wait should reach the win title. I'm inferring the count of four from the level design, and I need to confirm it against the level data.

For level 6, I'll use StartLevel(5, 3). The second argument probably selects a starting condition, and I should confirm what it means. I'll set BFModel.UnlockLevelNum to 6 so the player looks like someone who has just reached this level. Otherwise the unlock assertion could pass trivially, or fail because the starting state is wrong. The enemies shoot back, so I'll raise PlayerHealth.TotalHealth to outlast them.

The RPG soldier's rocket can end the level early, so he has to die first. I'll zoom in with a drag on gameplay_zoom and aim at Head(rpg) for head shots. Then I'll loop over EntityType.CrateL and CrateS, shooting each crate until ScoreObjectHealth.IsDead is true. I'll aim half a unit above the crate's origin so the hit lands on its body. Each loop is capped at 30 shots so a miss can't spin forever. At the end, TotalDeadEnemyNum should be 3, which probably means the crate blasts take out the remaining enemies, though I need to check that against the level.

After the win title, UnlockLevelNum should be 7. Tapping continue and waiting should bring back the level-select screen, where levelmode_level_7's lock should be hidden and levelmode_level_8's lock still shown. That pins down that exactly one level unlocks. Both tests rely on the seeded randomness and fixed waits, so if they turn out flaky, the waits are the first thing to revisit. No production code needs to change.